This client module, like several others, identifies the "open form" process through the older form-open constant. That constant lives apart from the open-form process type that now represents this operation. The same process is therefore named in two places, and modules can drift apart in how they register and recognise it. The module should route, register notification keys for, and match the open-form process by the name the open-form process type itself publishes. Hospitalisation-referral and free-beds forms must keep opening exactly as they do now. All modules should then agree on a single identifier.

Today this module names the form-open process with ProcessName.COMMAND_OPEN_FORM in four places. GetProcessKeys registers it for EVVEVIK_HOSPITALIZATION_REFERRAL and FREE_BEDS_INFORMATION. GetNotifyKeys registers the same pair. A switch in the prepare path has a case on it, which sets SendOnServer to false and has a block that would queue a nested Process carrying a form, though that block never runs because f is still null. The notify handler compares process.Name against it. Other modules use ProcessName.COMMAND_OPEN_FORM or PriteTra.ProcessType.COMMAND_OPEN_FORM, and at least one already uses PriteTra.Processes.UI.OpenFormProcess.Name. So one operation has several spellings, and the module that owns the process is not the source of truth.

I will switch every occurrence here to PriteTra.Processes.UI.OpenFormProcess.Name. A wrapper or a local alias would keep the duplication alive, so I don't want either. I also won't route through OpenFormProcess.Create, because that changes how the nested process is built, not just how it is named. This is a pure rename. The existing behaviour of each branch stays as it is: SendOnServer false, and the block that would set Data and SchemaComponent on the form and add the nested process still never runs. One C# constraint matters. The value appears as a case label, so OpenFormProcess.Name has to be a compile-time const string, not a static property. If it weren't, this file would fail to compile, which is a useful early check.

The rename only preserves behaviour if the string value behind OpenFormProcess.Name equals the old constant's value. Anything that still dispatches on the old constant, or on a literal, would stop meeting these processes, and that probably includes server-side routing. I need to check that both values match, or else convert every remaining user in the same pass. The other client modules that register or switch on the old names need the same treatment. That covers the rehab forms, remote users and LPU logins, examination requests, and the second referral module. The MMG module should also use its entity's _Entity name instead of a separate class-name constant. The odd "f is still null" block in the prepare case is a separate matter that needs its own look.

A test should pin down two things. First, GetProcessKeys and GetNotifyKeys return keys whose name equals OpenFormProcess.Name for both entities. Second, a process with that name and a referral object reaches the prepare branch and leaves SendOnServer false. Asserting that OpenFormProcess.Name equals the old constant's value guards the compatibility assumption while both still exist.